The UI test harness for the hydro database window offers no easy way to drive its forms and grids the way a user does. Tests cannot type into a captioned input box, switch between the rivers, posts, observed and prolonged tabs, or edit a grid cell so that the grid's usual begin-edit and end-edit events fire. So edit validation and saving in the database view go untested. Tests need short, reliable ways to do these things, so the editing behaviour can be covered.

The helper class already opens the database view, pumps the UI loop and answers message boxes. It cannot yet reach the view's private parts, such as the grids and the tab control, or simulate typing and cell editing. The view keeps these as private fields like dgRivers and tbHydroDatabase, so I'll read them by reflection with non-public instance binding. That works, but it breaks quietly if a field is renamed, so the field names belong in the doc comment. I'm picking tabs by index (0 rivers, 1 posts, 2 observed, 3 prolonged), which depends on the tab order staying fixed.

To type into an InputTextBox I'll find it by the caption of the Label that is its first child, then call SetText. Single makes the test fail loudly if a caption is missing or appears twice. For grids I'll find a column by the Path of its ClipboardContentBinding instead of by header text, which is probably localized. I still need to check that every bound column sets that binding, because the cast assumes it does.

Editing a cell has to go through the grid itself. I'll select the row, set the current column, scroll it into view and pump so the cell exists, then call BeginEdit so BeginningEdit fires. If text is given, I'll set it on the TextBox editor and call CommitEdit so CellEditEnding fires. Passing null only begins the edit, which lets a test check that an edit is refused. If the editor is not a TextBox, the commit still runs but nothing is typed. Tests should check that begin-edit vetoes and committed values reach the model.